The weapon scripts (depth charge, deck gun shell, naval mine) call shared helpers whose names are meaningless strings. One helper finds the point on a vessel that a projectile should test against. The other emits trail particles along a projectile's path. Nobody reading the hit-detection or trail code can tell what these calls do without opening the helper. I want these helpers to have descriptive names at every call site so the collision and effects code can be read and maintained. Gameplay behaviour must stay exactly the same.

In DepthCharge there are two call sites for the vessel helper. The proximity check first filters for naviess vessels that are not destroyed, are not the mother ship, and are within boatCollisionRadius. The explosion path covers colliders that resolve to a NavalVesselControl. Both pass the vessel's position, its forward vector and the charge's position to DMCBMEBEKPK.OHGOPJEJILE and get back a point. The proximity path linecasts to that point. The explosion path feeds the distance to that point into the InverseLerp between explosionRadius and objectRadius. Below y = -0.5f, the trail is emitted through NGPLMEKJKLH.KMDGHBFILCE, using prevPosition and the current position. DeckGunShell and NavalMine use the same vessel helper with identical arguments, so its purpose is clear from how it is used: finding the collision point on the vessel.

I will rename these helpers across the whole project rather than add readable wrappers next to the old names. Wrappers would leave two names for one thing, and the unclear one would keep spreading. The vessel helper becomes VesselGeometry.FindVesselCollisionPoint. The particle emitter becomes NGUIPools.EmitParticle. One detail needs care. DepthCharge calls KMDGHBFILCE while DeckGunShell calls GLLLEBNNMFD, and the argument shapes match. Before I point both at one name, I still need to check that these two methods really behave the same, or that the new one overloads cleanly. Otherwise the depth charge trail could change quietly. The layer masks on ONHIHDEFEDL and the damage formulas stay as they are.

Every other caller, including the files not covered here, has to move in the same change, or the build breaks. Compiling is the main check. I would also add a test that pins the collision point returned for a vessel at a known position and heading. A second check should confirm that depth charge damage and trail emission are unchanged for a fixed setup.